The shared enums used by the part-object serializers are being renamed so that some members get clearer, less collision-prone names. The bit-button serialization code still uses the old names for the momentary action mode and for the front and back layer order, so it no longer builds against the renamed enums. It needs to use the new names everywhere, and it must read and write exactly the same bytes and make the same mode and layer decisions as before. Saved screen files have to load and save unchanged.

This serializer converts between the stored action-data struct and the bit-button CDC. When reading, if m_ActionDataRange1Struct.m_iOnData is 0 and bit 5 of m_byActionMode is clear, it sets ActionMode to the momentary mode. When writing, the momentary case clears bit 5 and sets m_iOnData to 0. Momentary also appears in two switches that group it with BIT_ON, BIT_ON_2, TOOGLE and others: one decides the size of the bit command data, and the other decides which command data to write. When the line component is rebuilt, a layerFlg of 1 maps to the front layer and any other value maps to the back layer. All of these refer to eActionMode.MOMENTARY and LayerOrderFrontBack.FRONT/BACK, and those names are going away.

The fix is a straight rename to eActionMode.E_MOMENTARY and LayerOrderFrontBack.FRONT_LAYER/BACK_LAYER, with no change to any condition or to any grouping of switch cases. I could instead keep the old names as aliases with the same values in the enum. I'm not doing that. Two names for one value invite someone to list both in a single switch, which fails to compile, and the point of the rename is that only the new names remain. Members that are not being renamed, such as TOOGLE, BIT_ON, BIT_ON_2, BIT_INVERSE and DATA_MOVE, stay as they are.

Each layerFlg mapping must keep its current meaning in its own file. Not every serializer reads the flag the same way: in two, 1 means back. This rename is not the place to unify those rules, so I am only changing names. The underlying numeric values probably do not change, but that is worth confirming in the enum definitions, since serialized bytes depend on them wherever a value is cast. The same kind of rename affects other serializers too, for example E_MULTI, E_KEYBUTTON, E_ALIGN_CENTER and E_LIBRARY_SCREEN, and the remaining references across the project still need a search.

Tests should round-trip a bit button in momentary mode. Reading should require m_iOnData 0 with bit 5 clear, and writing should produce exactly that again. They should also confirm that the computed command data size for momentary still matches the other modes in its group. For layers, a layerFlg of 1 should give FRONT_LAYER on the line component, and 0 should give BACK_LAYER.